In the CLO multi-channel view model, the default schedules have two problems. Every default scene's dim level is 254 even when the device reports a lower maximum power level. Editing a scene in one channel also changes the same scene in all six channels. Each channel's defaults should start at the device's maximum level, and edits should stay within the channel where they are made.

Right now the initializer builds one CLOScene per scene index. It is constructed with the step value, DefaultTime and maxOutputlevel, and its WorkingHours is set to StepValue times the index. Its DimLevel, however, is forced to DefaultDimLevel (254). That same instance is then added to all six channel schedules. This causes both symptoms. A device reporting a maximum of, say, 200 gets default scenes at 254, above the allowed maximum. And because the six schedules share one object per index, changing channel two's scene also changes channel one's, which makes per-channel schedules impossible to edit.

For the level, I'll set DimLevel from maxOutputlevel. DefaultDimLevel stays as the fallback maximum when the device reports none, and I'll update its comment to say so. For the sharing, channel one keeps the original scene and channels two to six each receive (CLOScene)scene.Copy(). I still need to confirm that Copy produces an independent CLOScene, with its own WorkingHours and DimLevel parameters rather than shared references. Otherwise the aliasing just moves one level down. Tests should check two things. With MaxPowerLevel 200, every default scene is at 200. Editing one channel's scene, as ModelWithBrokenSchedules does for channels one to three, must leave the other channels unchanged.